Deleting a tag or renaming a tag does not reliably update the saved favorites that carry it. The tag list reloads, and after a delete the "The tag has been deleted." toast appears, while the favorite updates may still be running. If one of those updates fails, the error skips the error handling around the operation. Each operation should finish writing every affected favorite before it reloads tags or reports success. Any failure during those writes should be handled like any other failure in the operation.

In both the delete-tag and rename-tag flows, the code loads every favorite with `_favoriteRepository.GetAll()` and then calls `favorites.ForEach(async favorite => ...)`. `List.ForEach` takes an `Action`, so the async lambda becomes async void. Each call returns at its first await, and nothing waits for `_favoriteRepository.Update(favorite)`. As a result, `LoadTags()` and, in the delete path, `ShowToast` can run before the favorites are written. Exceptions thrown inside the lambda are never seen by the surrounding try/catch. The comments there already describe this fire-and-forget behaviour.

The fix is to replace both `ForEach` calls with a plain `foreach` loop that keeps the same body. The awaits then run in sequence inside the enclosing async method, and failures go to its catch. I don't want `Task.WhenAll` over a projection here. Running repository updates against the same store in parallel brings in concurrency I have no reason to want, and sequential order matches what the code seems to expect. The loop bodies stay the same. In the delete path, update and publish happen only when the favorite holds the tag. In the rename path, `UpdateFavoriteMessage` is still published for every favorite. Once the body is a plain block rather than a lambda, its locals share the method's scope. So I rename `tags` to `favoriteTags` in the rename loop, probably because a `tags` name already exists in the enclosing scope there. I keep the delete loop's `tags` as it is, though I should check that it compiles.

A test should use a repository whose `Update` completes late and check that `LoadTags` and the toast happen only after every update finishes. A second test should make `Update` throw and confirm that the surrounding catch handles it and the success toast is not shown.